In the input classes, several handlers still have names that don't match what triggers them. The timer callback is called Application_Idle even though a timer fires it, not the application's idle event. The binding textbox handlers are still textBox1_*. These names mislead readers about when the code runs. Handler names should describe their actual trigger, and behaviour should not change.

The constructor creates change_input_timer disarmed, and OnSelectedActionChanged arms it. When the timer fires, its callback logs the controller's input_name and adds an input listener through Managers.input_manager. The callback is named Application_Idle, which suggests the UI idle event. The doc comment stresses the opposite: it runs on a timer thread, outside the message loop. That mismatch is the whole problem. Someone reading the name could assume it is safe to touch UI state there.

I'll rename it OnChangeInputTimerExpire, after the timer it belongs to, and update the Timer construction to match. The method is private and referenced only there, so nothing else depends on it. This matches the view's rename of textBox1_Enter/Leave/EnabledChanged to OnBindingTextbox* names. Behaviour is unchanged, so no new test is needed. Existing tests should still show the listener being added only after the timer is armed.